Two problems come up when a document is typed into the address bar. In a tab that shows a TM concordance, the document opens with that concordance's filter and status still on, and they are kept for the ini. Also, the Return that closes an import dialog can reach the address bar and start the open again.

Today the address-bar key handler closes the binary file and opens whatever is typed as soon as it sees Enter. When a docx import shows a dialog and the user closes it with Return, that key event can reach addressBox while the open is still running inside DoEvents, and the open starts a second time. So I let Enter trigger the open only when isDoingEvents is false. That is simpler than trying to swallow the key inside each dialog. The open routine resets fnPtr, but it leaves alone FilterIsApplied, typeOfFilter and findConc for the channel. A document opened in the tab of a concordanced TM therefore inherits them.

When theFileName differs from the tab's current path, fileName(fileChannel, 2) joined to fileName(fileChannel, 1), I call resetFiltersAndConcordance and zero those three values. Reopening the same file keeps its filter. I still need to check that resetFiltersAndConcordance restores the status label. The tests should pin down two things. First, after a "777" concordance and an openDoc call, the filter values are 0, 0 and "", and the status reads "Start translating". Second, a docx imports only once when its key-up arrives mid-import. writeDocx has to become Friend so the second test can use it.